The test world runs its own small HTTP listener for the scene's alerts. It answers every request with one fixed string and tracks the last path asked. The download tests already carry a fuller local file server that does Last-Modified stamps and 304 replies. Keeping two hand-rolled servers is duplication. The alerts endpoint should also behave like a real one: conditional requests, proper headers, and a 404 for unknown paths.

Right now World.Home picks a free loopback port by briefly opening a TcpListener. It then starts an HttpListener on that port and runs a loop that writes the static string Alerts to every request, whatever its path. AlertsAsked records the path and query of the last request. Tests swap in a different list by assigning World.Alerts and have to reset it to "[]" afterwards. Meanwhile DownloadTests nests a private Server class that does the same port probing and also stamps each served version a minute apart, answers If-Modified-Since with 304, sets Last-Modified and counts bodies in Sent. The alerts fake ignores all of that, so the notification center's caching path never gets exercised against anything realistic.

I'll move that Server class out to a top-level internal type and give it an Asked field that it sets on every request. World.Alerts then becomes a readonly instance of it. Home serves "[]" under "app-notifications" and points Interface.notificationsAddress at Alerts.Address plus that path. The networking usings are no longer needed in World, and System.Net.Sockets is no longer needed in DownloadTests. AlertTests should wait on Alerts.Asked and install its list with Serve. Because Serve bumps the stamp, a later conditional fetch gets the new body instead of a 304. The finally no longer needs to restore "[]". The consequence is that the served list persists across tests, which is probably fine because the test leaves a matching state, but the other alert tests still need a look. The existing assertion on the asked path and query should still hold.